The analysis copy of the shape chart is exposed under the unclear name ModelGraphiqueForme2, so it is easy to mistake for a second shape or a leftover. It should have a name that says it is the analysis view. Every shape view model's change notifications must keep refreshing it in the view.

The plot property that a base view model exposes is called ModelGraphiqueForme2. It is a copy of ModelGraphiqueForme that differs only in background, margins and font size. I am renaming it to ModelGraphiqueFormeAnalyse so the name says what it is for. The subclasses refresh it by calling OnPropertyChanged with the name as a string literal. That happens after annotation updates and after InvalidatePlot in this file, and in the histogram view model after the axes, data, curves or the max label are rebuilt. The compiler does not check those strings. If one is missed, the build still passes, but that view stops refreshing and nothing reports an error.

So I am changing every string literal in the same step as the property. Switching the calls to nameof would also catch this, but I am keeping the rename narrow for now. I still need to search the XAML bindings and other view models for ModelGraphiqueForme2, because a stale binding also fails silently. A test should check that each of these update paths raises PropertyChanged for ModelGraphiqueFormeAnalyse.